With the motor running and the safety bar closed, the bar control lamp script starts a fresh boolAN coroutine every frame. It should start that coroutine only once, while the lamp is not yet on. The constant restarts waste work and can make the lamp's on/off timing unreliable.

The trigger condition in SuperChaosBugelKontrollLeuchte has two branches. The first needs the Bugel x angle above 89.5, the Podium x angle above 329, and an to be false, so it is already guarded. The second branch, MotorStart == 1 with the Bugel angle above 89.5, does not check an. While the motor is on and the bar is closed it stays true, and StartCoroutine(boolAN()) runs again each frame. That probably piles up overlapping coroutines that each set the lamp state.

The fix is to add the same !an guard to the motor branch so both branches behave alike. I'm keeping the thresholds and the rest of the expression unchanged. I'm not switching to stopping earlier coroutines, because the existing an flag is already the gate the first branch uses.

One thing to check: boolAN probably sets an only after some delay. If so, a few extra starts could still slip through in that window, so I need to confirm when an actually becomes true.

A test should hold MotorStart at 1 with the bar closed for many frames and check that boolAN starts only once while an stays true.